Several family-parameter checks misbehave. Saving the rule set changes the value requirements that are still open in memory, so later checks and corrections see converted text. Integer-stored parameters are read as 0 during range checks, and reading their current value for a requirement fails outright. Automatic correction crashes when a rule has no unit information, which rolls back every other correction in the transaction. A failed type change can delete the parameter. Shared parameters are almost never recognised as shared. These should all behave correctly so checks and corrections can be trusted.

Start with ToXml. The comment there admits the problem: the BindingList wraps _paramDataList rather than copying it, so the culture conversion before uX.Serialize rewrites ValueList on the live requirement objects. After a save, range matching and CorrectValueAsString run against text in a different format from what the rest of the code expects. Copying the whole requirement graph would be heavy. It is simpler to record each ValueList reference before the loop and assign it back once serialization is done. Because tempBinding wraps the same list, the indices match. A null ValueList is saved and restored as null. This only works if the conversion assigns a new list rather than editing the existing one in place, so I still need to check that branch. If it edits in place, I must copy the list before converting.

Integer-stored parameters cause two failures. In range matching, famType.AsDouble(fp) returns null for them, .Value throws, the catch swallows the exception, and paramValueNum stays 0. Any range rule on an integer parameter is therefore judged against zero. The same AsDouble(...).Value call fills NumberString when requirement data is built from the current family type. I will branch on fp.StorageType == StorageType.Integer in both places, use AsInteger, and widen the result to double for range matching. This is better than catching the failure and retrying, because the storage type is known before the read.

The correction paths both dereference data.ValueRequirementData.UnitInfo without checking it. When a rule has no unit info, the NullReferenceException reaches the catch in Correct, and that catch rolls back the whole transaction, including corrections already made for other parameters. With no unit info there is nothing to convert. In the double path I pass the parsed number through unchanged. In the integer path I call fm.Set with the int overload directly, so an integer parameter is not written as a double. The parse itself can still throw on bad text. That is a separate issue and I am leaving it alone here.

The type change calls RemoveParameter and then AddParameter. If the add fails, the parameter is already gone and the empty catch hides it. I will wrap both calls in a SubTransaction on doc. I commit it on success and roll it back in the catch, so the original parameter survives. The rollback checks HasStarted, because Start itself could throw, for example if no outer transaction is open. I still need to confirm that every caller runs inside a transaction.

Shared detection uses sharedParameterDefinitions.Contains(pDef). That compares references, and a family parameter's Definition is never the same object as an entry in the shared-parameter file, so shared parameters fall through to the custom branch. I will match by GUID instead: fp.IsShared must hold, and some ExternalDefinition in the list must have a GUID equal to fp.GUID. The IsShared check comes first, probably because reading GUID on a non-shared parameter is not valid. The comment above the loop has to describe the new rule.

Tests should cover these cases. Save twice and confirm the in-memory ValueList is unchanged and the second XML matches the first. A range rule on an integer parameter should use the real value. Building requirement data from an integer parameter should no longer throw. Correcting a number or integer rule without UnitInfo should set the raw value and keep the other corrections. A forced AddParameter failure should leave the original parameter in place. A shared parameter from the loaded file should be classified as Shared.